When the ISAM serial has not been set yet, the pre-service checks still try to call the server, which should only happen when a device is connected. Separately, replies to a Command action are ignored, so the user is never told whether the connection test worked. Both should be fixed so the check flow is reliable and the outcome is visible.

Right now the second server call in the pre-service flow runs whenever ISAMSerial is not the text "Not Connected". A null serial passes that test, so we make a HandleActionAsync request with no real device identity behind it. Checking for null and "Not Connected" together keeps the call to the case where a serial is actually known. I'd rather do that than make the property default to "Not Connected", because it may be set elsewhere and I would still need to check those places.

In the switch on the response's action type, Command has no case, so its result is dropped without a word. I'll add a case that calls UpdateServiceDetails with "Test Connection to Connections - Successful" or "Test Connection to Connections - Failed", depending on response.Success. A test should cover a null serial, confirming the second request is skipped, and both values of Success for the Command response.